Several admin course screens misbehave. Opening a course for editing does not show its start and end times with their minutes. Saving that edit can therefore alter the stored times, and probably the description too, even when only the name changed. Cloning a course under a number that already exists should be refused with a clear message and should create nothing. The Configuration screen should not write its settings unless a valid licence key is in place. The admin tests need to cover each of these so the behaviour stays put.

The create helper in the admin tests posts number, name, description, max attendees, CEUs, pass criteria and course admin, but no times. So nothing checks how course start and end times are stored, or whether they survive an edit. In the date-time chooser control, the minute items are filled in Page_Load. That runs after the host page has already set the time in its own Load, so there is no matching minute item yet when the edit form selects the course's time. I am moving that fill to Page_Init, so the minutes exist before the host uses them. The existing guard against refilling on postback stays, because view state brings the items back. The test has to show that this fixes things from the outside.

For creation, I will have the helper post 9:30 am for the start and 4:15 pm for the end, using the chooser's ddlHour, ddlMinute and optAmPm fields. Then I assert that the stored CourseStartDate and CourseEndDate read back with those minutes and meridiems. I match on the time part only, with a regex that lets the date be any non-space run, so the test does not depend on the date format. On the edit page I check that the three fields recombine to "9:30 am". I record the stored times, save a name-only change, and assert the times are unchanged and the description is still "Course First aid". That last check covers a probable loss of the description on update, which I still need to confirm in the edit handler.

Cloning already covers the happy path. I want the duplicate case first. Reusing the source course's own number must produce "The Course Number [number] already exists, please enter another Course Number." and must leave the course count where it was. Then the existing clone under the -CLONE number goes ahead as before. That way a duplicate check that wrongly blocks every clone would still fail the test.

The Configuration test currently saves settings with no licence and expects them written. That is the behaviour I am removing. Save should not persist anything without a valid key. The test will instead seed the settings directly with Db.SetSetting, as an installation with a valid key would have left them. It then checks that the form displays them, including checkbox state. Next it attempts a save twice: once with no key typed, expecting a prompt to enter the licence key, and once with a key the test environment's licence check refuses, expecting the not-valid message. Both times it stays on ctl=Configuration. To prove nothing was written, I snapshot every setting name and value for the tab module before and after, rather than spot-checking a few keys.

The licence test relied on Save to store a refused key before revisiting. Since Save no longer writes in that case, it should seed the key with Db.SetSetting and then check that the next visit reports the key as invalid. The text "Your license is not valid." must still appear there.

Alongside this, the student test page keeps the previous answer selected after DataBind. ClearSelection fixes that, and the student tests check that the next question starts unselected. Question descriptions with line breaks also get a round-trip check in the content tests. Those live in other files, so here I only need the admin assertions above.